The catch block in this method keeps the parsed stack-trace line number in a local called lnMethod. The name suggests it holds a method, which misleads anyone reading or changing the error handling. Other catch blocks in the project use their own unrelated names for the same value. The value should carry one clear, consistent name everywhere, and the error text should stay exactly the same.

In the catch block, lnMethod starts at 0. It is set only when the stack trace matches ":\w+ \d+" at an index above 0, and then it is read from the ":line\s+(\d+)" group. It ends up in gcErrormessage as "... Error Occured in <method name> at <n>", which is then written to the error log along with FValidqry. So the variable holds a line number, and the method name comes from MethodBase.GetCurrentMethod(). The name lnMethod is simply wrong, and its comment repeats it. Elsewhere the same role is filled by lnStart, ln, loErr and liStartpos. I am giving all of them the single name lnLinenumber so the pattern reads the same wherever it appears.

I am keeping this a pure rename of the local and of the comment that mentions it. I am not pulling the parsing into a shared helper, because each file parses differently ("line", ".cs:", " ln", resource strings), and merging them would change behaviour. The detection pattern and the extraction pattern here also differ. A trace that matches the first but not ":line" would hand Convert.ToInt32 an empty string. That needs its own fix and its own review rather than riding along with a rename. A test should pin down that the message text and the logged arguments are unchanged. It should cover a trace with ":line N", where N appears, and one without it, where 0 appears.